Running the app from the command line with something like /Session: opens the session and then quits immediately. A session that a process drives (a browser or RDP client) loses its app, so its after-disconnection events never run. The app should stay open until every session it opened has closed, then exit with the command's code.

In DidFinishLaunching, ConsoleManager.ProcessArguments returns an exit code when the command is done. Today that path sets Environment.ExitCode and calls Terminate on the spot. Any session the command opened is still live at that moment, so ConnectionManager never sees it end and never runs its after-disconnect handling. What I want instead is to keep the exit code and defer termination until no running connections remain. I'll have ConnectionManager expose a HasRunningConnections check and a ConnectionClosed event, raised after a close finishes, VPN teardown included. The delegate subscribes to that event and checks right away. The immediate check keeps help, close and the other commands quitting as before when nothing was opened.

HasRunningConnections counts only entries with a Process or RDPProcess. A document handed to the system has no end we can observe, so waiting on it would never finish. Quitting with SIGTERM should still close the open session and run its events, probably through the existing ShutdownRequested hook, but that needs a check. Tests should pin two things. First, a browser-opened session keeps the app alive until the browser exits, and the exit code stays 0. Second, SIGTERM ends the app and the after-disconnection command runs.